The compass breakdown view's context menu still has its hierarchy-move entries (move up / move down a level) labelled in the constructor, but those entries are no longer wanted. The view should initialise its headers and titles without touching that menu, so it stays consistent with what the menu actually offers.

Right now the view's initialisation sets the content of various title labels from Display strings, then pulls the context menu stored under CONTEXT_COMPASS_UCHIWAKE from the view's resources. It casts items at index 1 and 2 to MenuItem and sets their headers to Display.BTN_KAISO_IDO_UP and Display.BTN_KAISO_IDO_DOWN. This code depends on the menu's exact item order. If the hierarchy-move items leave the menu, or the menu changes shape, these index lookups fail with an out-of-range or cast error, or they put the wrong label on another item. Since the feature is going away, I'm dropping the whole block rather than guarding the indices.

Setting the other titles and making normalHeader visible stays unchanged. I still need to check the menu's XAML definition and any click handlers bound to those items. They probably need to go too, and the resource key itself may no longer be needed if nothing else uses it. A test should confirm that constructing the view no longer throws and that the context menu no longer shows the move entries.